Several layout constructors in the selector panels give their views throwaway names like `l1`, `keyView`, `labelKey2` and `width`. In `Blocks`, the heading label is `l1`. Readers have to trace each one back to learn what it is, and `width` actually holds a horizontal margin. These should get names that say what they hold, so the layout code reads clearly. Behaviour must stay exactly the same.

In `Blocks`, the constructor creates a `LabelPlus` with the translated "factbox.block" text and stores it in `l1`. It places that label at (0,0). In the button loop, the first button is placed `layout_below(l1, 5)`. The name `l1` gives no hint that this is the section heading, and the sibling panels (`TrendsPhone`, `PeriodsPhone`, the classification panel, `TempGroupHistoryPhone`) use the same `l1` pattern. The temperature key view uses `keyView`, `labelKey` and `labelKey2` for the solid and liquid swatches and labels. The popup uses `width` for a value that is really a margin, used as an offset and subtracted from the parent width.

I'm renaming locals only, not extracting a shared heading helper. A helper would touch the constructors' structure, and this cleanup should be purely mechanical. In `Blocks`, I rename `l1` to `headingLabel` at its declaration, in `Children.Add` and in the `layout_below` constraint for `i == 0`, and I leave every constant (5, 2, 0) unchanged. The other files get the same treatment with `headingLabel`, `solidKey`/`labelSolid`/`labelLiquid` and `horizontalMargin`. These are locals, so nothing outside them should refer to them. A build, plus a visual check that headings and buttons stay where they were, is enough to confirm the change.